The timer routine that polls each time clock for remaining paper roll is hard to read. The counter of low-paper devices is named `pesBobina`, which does not say what it counts. Both connection paths also read a value from `LerInfo` into a local called `string1` that is declared and never used. I want this cleaned up so the counter's name says plainly that it is the number of devices with little paper left, and so unused output values are not kept in named locals. The warning message and the polling behaviour must stay exactly as they are.

Today the tick handler walks the configured equipment and connects to each device. It uses `iDClass_Conectar` on port 443 for one kind of device and `Conectar` with the configured port for the other. Each path calls `Rep.LerInfo` and skips to the next device if that fails. Whenever `espacoBobina` is less than or equal to `Properties.Settings.Default.bobinaTamanho * 10`, it increments `pesBobina` and appends "\r\n - " plus the device name to `listaBobina`. At the end, if the counter is above zero, it stops `msgTimer`, shows the MessageBox, and starts the timer again.

The problem is readability, not behaviour. The name `pesBobina` says nothing about counting low-paper devices. Each branch also declares `uint string1` only to receive the last out parameter of `LerInfo`, and nothing reads it afterwards. The other unused outputs of that same call already use discards, so `string1` is an inconsistency that makes a reader look for a use that does not exist.

I'll rename the counter to `qtdPoucaBobina` in every place it appears: the declaration, both increments, the `> 0` check and the message string. I'll also replace `out string1` with `out _` in both branches and drop the two declarations. Discards fit better than keeping the local with a "not used" comment, because the call already discards three other outputs the same way. The signature of `LerInfo` stays as it is, because the call still has to supply all seven out arguments.

The edge cases stay the same. The threshold comparison is untouched, so a device sitting exactly at the limit is still counted. A failed `LerInfo` still disconnects and continues without counting. The text of the message keeps the same wording, so only the variable feeding the count changes. This is a one-file rename with no external references, because the counter is local to the method. A test, or a manual check with a simulated device, should confirm that the count and the device list in the warning match what they were before, for devices both below and at the threshold on each connection path.